Asking for eligibility on file for a patient, optionally for one insurance plan and date of service, should return the newest answered eligibility request whose date of service falls on or before the requested date. The date-of-service filter in this lookup needs simplifying to a single plain date comparison, and the route should answer reliably for staff callers.

Today the lookup finds the patient's eligibility requests, narrows them to the requested plan when one is given, and keeps only those with an EligibilityStatus. For the date, it keeps a request either when DateOfService has no value or when its date is on or before the target date (today if none is supplied). It then takes the newest by RequestDateTime. The HasValue branch is the awkward part. I want the filter to rest only on comparing DateOfService.DateTime.Date with the target date.

What happens to requests with no date of service then depends on what DateTime gives for an unset DateOfService. If it is an early default, those requests still pass. If it is something else, or it throws, they drop out or fail. I need to check that wrapper before relying on it. A test should seed answered requests on either side of the date and assert that the newest qualifying one comes back through the eligibility route.